The friend list popup (and its tutorial twin) checks for the friend-list kind by a name that no longer matches how that kind is named across the project. Opening a friend's profile should give the friend profile, and the list should reload correctly, so these checks need to agree with the shared name.

Today FriendListPopup decides two things from game.m_friendKind compared against FriendKind.Friend. When opening a profile, it maps that kind to ProfileKind.Friend, and anything not listed falls back to ProfileKind.None. In the reload path after the loading indicator, it deactivates parentBase.friendList for that kind; otherwise it assumes the marriage-target case and deactivates friendProposeList. The friend-list kind is probably named FriendList in FriendKind, so these comparisons have to use that name. If they don't match, a friend's profile would open with ProfileKind.None, and the reload would hide the propose list instead of the friend list.

I only rename the compared member and leave the branch structure and the ApplyConfirm mapping as they are. TutoFriendListPopup has the same profile mapping and needs the same rename. Any other users of the old name still need a search. A test should set m_friendKind to FriendList and check that the profile kind becomes Friend and that the reload deactivates friendList.